The web-view move script checks a pending URL-scheme command against a "normal" command-type name that probably no longer matches how URL_Scheme names its command types, so the script likely fails to build. It should bail out exactly when a real command is pending, as before.

In two places, the script gets URL_Scheme.Instance.getData(). If the data is non-null, it returns early whenever command_type differs from URL_Scheme.COMMAND_TYPE.NORMAL. The intent is to stop whenever a URL-scheme command is waiting. The enum it compares against, though, is URL_Scheme.Command_Type, and its "no command" value is `no`. The old name is probably stale. The same mismatch shows up across the project: callers of CommandActionCheck compare against many different names, including COMMAND_TYPE.NONE, ACTION_TYPE.NONE, Status.NONE and RESULT.LOGOUT. Those callers are being moved to URL_Scheme.Command_Type.no as well.

The fix is to compare directly against Command_Type.no and not add another local alias, so that every check reads the same value. The null case should still fall through without returning. Both call sites need the same edit. A test should show three things: data whose command type is `no` lets the method continue, any other command type makes it return early, and null data continues as it does now.